The message box helpers cast the owner view to a window handle before showing a dialog. The accompanying comment warns that this cast may fail at runtime. That clutters the code and misleads readers. I want the owner passed straight through, so any type mismatch is caught by the compiler rather than at runtime.

Today Show, ShowYesNo and ShowOKCancel each take an IView owner and cast it explicitly with (IWin32Window) before calling MessageBox.Show with OK, YesNo or OKCancel buttons. The comment on Show says every IView passed in must also be a window handle holder, such as a Form, or the cast throws. The interface's declaration still needs a look, but I expect IView already extends IWin32Window, since no other file changes. If it does, the cast is redundant and the warning is wrong: every IView is already a window.

So I'll drop the casts and the comment in all three methods and pass owner directly. The compiler then picks the IWin32Window overload of MessageBox.Show, and it will reject the call if IView ever stops being a window, rather than failing at runtime. Adding an "as" check with a fallback would hide that kind of mistake, so I'm not doing that. A null owner reaches MessageBox.Show as before. A test should confirm that a form implementing IView still works as the owner for all three button layouts and that the dialog result is returned unchanged.